When the user opens the gallery to pick an image and then backs out without choosing one, the app still answers the pending pick with an empty (null) result, so whatever asked for the image probably reacts as if a pick happened. Cancelling should do nothing at all.

Right now, OnActivityResult filters only on PickImageRequestCode and on a pending pickCallback. It then clears the callback and always invokes it, passing GetPath(data.Data) when the result is Ok and data is present, and null otherwise. A cancelled gallery therefore reaches the caller as a null path. I would rather not have every caller treat null as "nothing chosen". The cleaner contract is that the callback only ever runs with a real path. So I am adding resultCode != Result.Ok to the early return, which also leaves pickCallback untouched on cancel. The call then becomes a plain callback(GetPath(data.Data)), with no ternary.

That drops the null checks on data and data.Data. An Ok result is trusted to carry a Uri, as the gallery's result does and as the example host's Intent with a file Uri does. I still need to check that a callback left pending after a cancel is simply replaced by the next pick request. A test should pin down two things. First, a cancelled result leaves the caller's state unchanged and fires no callback. Second, an Ok result with a file Uri delivers that file's path exactly once.